Replacing a `priloha` or `int_pril` collection on an object can break later edits to the old collection. When an item is added to a list that was swapped out, the change handler reads the slot from whatever list the property now holds. That can throw or touch the wrong item. Each list's additions should be resolved against that same list, consistently across the generated types.

Each setter attaches a `ListChanged` delegate to the incoming list. On `ItemAdded`, the handler looks up `this.priloha[e.NewIndex]` or `this.int_pril[e.NewIndex]` through the property, not the list that raised the event. Once the property is assigned a different list, an addition to the earlier list still runs its old handler. Probably nothing detaches it, though that still needs a look. The index is then applied to the new list, which may be shorter (out-of-range exception) or hold an unrelated item at that position. The delegate can capture `value`, the list it was subscribed to, so indexing `value[e.NewIndex]` ties the lookup to the source list. Casting `sender` would also work but adds a cast, and `value` is already typed. The `NotifyListener` call stays as it is.

The same pattern appears in many sibling types and namespaces. I'll fix those too, including `dgz` and `xs_identityConstraint`. Some of them still read the null check through the field, which I should review. A test should assign list A, then list B, and add to A without an exception. Adding to B should set `__Parent` to the owner.